When the main screen's "get more gold" button opens the shop and the player later uses "get more diamond", the shop should show only the diamond pack tab selected. The resources tab should not stay on beside it. The shop tabs should behave as one exclusive set.

Today the start test clicks ButtonGetMoreDiamond first and checks DiamondPackToggle. It then returns via NavigationButtons[0], clicks ButtonGetMoreGold and checks only that the focused panel is 2 and ResourcesToggle is on. Nothing asserts that the other tab went off, so a shop whose two tabs can both be on at once passes. The shop's tab toggles should probably sit in one toggle group so turning one on turns the other off. Whether they already do still needs a look in the shop panel or prefab.

I'm reversing the order in the test: gold first, then navigate back, then diamond. That way the second jump has to switch away from an existing selection. After it I assert that the focused panel is 2, that DiamondPackToggle is on and that ResourcesToggle is off. A short comment notes that the tabs share a group. This pins exclusivity rather than just "the right tab is on".